Installing an app on a device fails when the app bundle path is given relative to the current directory instead of as a full path. Relative paths should work the same way absolute ones do, so users can point at a bundle in their working directory.

Right now the install step builds the file URL with `new Uri (bundle.BundlePath).AbsoluteUri` and hands it to `NSUrl.FromString`. That works only when `BundlePath` is absolute. With a relative path, `System.Uri` cannot decide what kind of URI it is and probably throws. So we never reach `InstallApplication`, and the user gets an unhelpful exception instead of an install.

The smallest fix is to pass the path through `Path.GetFullPath` first, which resolves it against the current directory. This also means adding `System.IO`. I would rather keep the `Uri`/`AbsoluteUri` route than switch to another NSUrl constructor, because it already escapes spaces and other special characters in the file URL. The HE0021 error should still report `bundle.BundlePath` as the user gave it. A test should install a bundle named by a relative path, such as one built with the launcher test helpers, and check that the install succeeds.